Test names across the IXVEVOSR.Tests suite start with codes such as J5_, J8_ and J9_, and some summary comments carry similar tags like (003), (J2) and (J10, J11, J12). These codes mean nothing to someone reading the tests or a failure report. The names and summaries should describe the behaviour on their own, without the tags.

In this file, three test methods start with tags. LocalMediaTasksRunSetupWithTheDvdRoot starts with J5_, UpdateCheckThatFailsIsShownFailed starts with J8_, and SessionEndRemovesTheStagingFolder starts with J9_. The rest of each name already says what is being checked. The prefixes are probably left over from some scheme for grouping or ordering tests. xUnit does not run tests in name order by default, so dropping them should not change how the tests run. Still, a reporter or runner filter might match on the prefixes, and that needs a look. I will remove the prefix and keep the descriptive part exactly as it is. I will not add new words, so the names stay recognisable.

The same tags show up in other test classes. In ServerInfoTests they are J2_ methods. In UtilityTests they are J10 to J12 methods. The program tests use J1 to J8. Some class summaries also carry codes. I will clean all of these up together so the suite stays consistent. Before removing a prefix I need to check that the shorter name does not clash with another method in the same class. Nothing in the behaviour changes, so the test bodies stay as they are and no new test is needed. What needs confirming is that the suite still compiles and all the same tests are still found and run.